Two Actor bugs need fixing. An actor told to look at a target beyond its look limits still turns its head toward it, when it should not look at all. Destroying an actor also unregisters a newer actor that shares its name, so name lookups stop finding that live actor.

Right now OnDestroy calls _allActors.Remove(actorName) with no other check. If a second actor registered later under the same name (a cloned Companion, for example), destroying the first one removes the second from the registry, and GetActorWithName stops finding it. My fix is to remove the entry only when the registered value is this actor. I compare with (object)registered == this so that Unity's overloaded == does not report a destroyed object as null. In LateUpdate, the target block runs after the block that drifts the look position back to the forward point. Its only gate is ShouldUpdateLookPos, so a target outside the look limits still gets a position and a weight.

I could restructure the earlier else branch, but the smallest change is to require ShouldLookAt in that condition as well. A test should check two things. First, a target 30 units away leaves the animator look weight at 0 after a second. Second, after instantiating a twin and destroying the original, GetActorWithName("Companion") returns the twin.